Several test classes each carry their own copy of helpers for writing VODataBase JSON (sets, tables, rows). Other tests spell that JSON out by hand. The copies and the hand-written JSON should go, and every test should build this data the same way. That keeps the fixtures short and in agreement with each other.

Today DataTests keeps its own private Rows, Table and Set helpers. Another test class keeps Row, Table and Set copies that do the same thing in a slightly different shape. The texture test builds rows through an inline lambda over tuples, and the checkbox test writes the whole set/table/row JSON as a literal. All of them write the same appID/usrID/chaID/invID/infID/infVal row. Any fix to that format would have to be made in four places.

I'll move Table and Set into the shared base class next to Nodes, as protected statics, so every test class that derives from it can reach them. Each row stays a semicolon string split into at most six fields. Because of that limit, infVal may itself contain semicolons, which the checkbox "First;Second" list needs. Empty fields such as ";;;;master;Out" must still come out as empty strings. After the move, the private copies go away and callers use the shared helpers. Module keeps calling Table and Set under the same names. The existing data, texture and checkbox tests should still pass with identical JSON output.